The logging API names its informational level inconsistently: call sites pass `LogLevel.Info`, while `Log.Info` itself logs at `LogLevel.Information`. Callers of the `Log` helpers must also always name a log aspect, even when none fits. The informational level should go by one name everywhere, and the common logging calls should be lighter to write.

The MCP server in `PluginRemoteServer` logs its state changes through `Log.Message(..., "Plugins", LogLevel.Info, LogAspect.Plugins)`. These cover the start of listening on the pipe, the stop, and the user allowing or denying a client for a case. `Log.Info` already passes `LogLevel.Information` into `MessageInternal`, so the level is spelled two ways. The enum is being settled on `Information`, so every `LogLevel.Info` reference has to move: the three calls here, the disconnect message in the other partial of this class, and the defaults in `DiagnosticSettings` and `DiagnosticsPreferencesViewModel`. Anything still using `Info` probably fails to compile once the member is gone, and the rest of the project still needs a look for stragglers.

I am keeping the call sites explicit and not leaning on the new defaults. `LogAspect.Plugins` has to stay anyway, or these messages would fall back to `LogAspect.Other`. The defaults (`LogLevel.Information` and `LogAspect.Other` on `Message`, `Info`, `Warning` and `Error`) are for callers with no better choice. A test should check that the default diagnostic level is `Information`, and that the plugin-server messages still log at that level under the Plugins aspect.